The collision script that records which side was touched (Front, Back, Izq, Der) is hard to read. Every name check and assignment wraps `gameObject` in a `(GameObject)` cast it does not need. The same kind of clutter, such as `(Boolean)` and `(float)` casts on literals and `(UnityEngine.Object)` on `.name`, runs through the other scripts. The code should read plainly and behave exactly as it does today.

In the collision handler of `Tocar`, each `gameObject.name` use is written as `((GameObject)gameObject).name`. That covers the comparisons with "Front", "Back", "Izq" and "Der" and the values written into `INICIO.TocarF`, `TocarB`, `TocarI` and `TocarD`. `gameObject` is already a `GameObject`, so the cast does nothing at runtime and only hides the logic. The handler has two `else` branches with the same four checks. I am tempted to merge them or fold the four ifs into a lookup. I won't, because this is meant to be a pure readability cleanup, and reshaping the control flow could change which fields get written and when.

So I drop the cast at every site in both branches and keep the branch structure, comparison strings, target fields and odd line breaks exactly as they are. The isTrigger check on the other collider keeps its `(BoxCollider)` cast. `GetComponent(typeof(...))` returns `Component`, so that cast is needed. I apply the same rule in the other scripts: drop casts on literals, on `(UnityEngine.Object)`-wrapped `.name` reads and on bool fields, and keep casts on `GetComponent` results. Behaviour should not change. A test would touch each named side with a non-trigger collider and check that the matching `INICIO.Tocar*` field holds that side's name, and that a trigger collider sets nothing.